The shot joystick ignores the "lateralizado" control type. The shot always follows the camera's heading, and the aim never turns with the pointer's sideways movement. Also, after using the side control, a shot can fail to move the ball. Players who choose the sideways control should be able to aim a shot by where they drag. The straight mode should still shoot dead ahead.

In script_joystickFrontal today, the drag sets gestor.impulso only from the vertical pull. On release, the direction is just posicionaCamera.transform.forward flattened to the ground, so tipoJoystick has no effect on where the ball goes. I'll keep an angle for the stroke. In lateralizado mode it is the atan2 of the horizontal move against the absolute vertical move, in degrees. In straight mode it is zero. I reset it on mouse down, apply it to the mira's local rotation each FixedUpdate so the aim line turns visibly, and rotate the camera's forward by it when the shot goes out. Rotating the forward vector is simpler than rotating the camera itself, and the view stays put. Using the absolute vertical means pushing up with an inverted mouse turns the same way. A second problem is that the lateral control probably leaves the ball kinematic, so setting its velocity does nothing. I'll clear isKinematic before applying it. In the spark branch I also end the cycle by setting cicloSpaco to false.

Tests should pin these down. A 50-right, 100-up drag in lateral mode gives a mira yaw near 26.57 and velocity x/z near 0.5. The straight mode gives x equal to 0 with forward speed. A shot right after using the lateral control should really move the ball.